Two problems exist today. First, the parameter filter keeps a parameter whenever the user ID appears anywhere inside the "User" column text, so a short ID like "12" also matches "123" or "A12". Parameters belonging to other users leak into the result. Second, the name checks for the "EET" and "ERC21" prefixes throw an exception when the name is shorter than the prefix. A user should see only parameters that list their exact ID, and short names should simply fail the prefix checks and not crash.

The filter loop reads the "User" column into strParamUsers and keeps the parameter if strParamUsers.Contains(UserID). That is a plain substring test, so any ID that sits inside a longer one matches. I don't know the exact separator format of the column. So instead of splitting on a guessed delimiter, I'll require that the ID is not directly preceded or followed by a letter or digit. A regex with a negative lookbehind and lookahead on [0-9A-Za-z] does this and works for commas, spaces, semicolons or other separators. UserID goes through Regex.Escape so characters in it are taken literally. That needs the System.Text.RegularExpressions using. One edge case: IDs that contain separator-like characters still match on their own. A test should check that "12" is not found in "123,124", but is found in "11,12,13" and at the start and end of the string.

The query-building code tests prefixes with Name1.Substring(0, 3), Substring(0, 4) and Substring(0, 5). The old comments already note that these throw when the name is too short. StartsWith with StringComparison.Ordinal gives the same answer for long names and just returns false for short ones. For "EETC" and "EETA" the current code upper-cases only the first four characters. Calling ToUpper on the whole name and then StartsWith gives the same prefix result. The outer "EET" check stays case-sensitive, as it is now.

Inside the EETC branch, the existing comment says indexes 5 and 6 need at least 7 characters. I am not touching that, and it probably still needs its own look. Tests should pass names like "EE", "EET" and "ERC2" and expect no exception. "ERC21..." should still route to GetWSQuery, and "eetc..." should behave as it does today.